Retries in the MikroXVI mobile service methods don't actually retry. When a call fails with an ApiException, the retry policy waits and tries again, but every attempt reuses the same failed request, so the same error comes back until the retries run out. This affects closing and approving received orders, listing and reading order lines, the customer order list and saving orders. A transient network or server error should lead to a fresh request on the next attempt, so a brief outage can recover instead of failing after a long wait.

Each of these service methods builds an `apiTask` before entering a Polly policy. The policy handles `ApiException` and waits and retries `GlobalSettings.Instance.ServiceRetryCount` times, with a delay of `Math.Pow(ServiceRetryCount, retryAttempt)` seconds. The delegate passed to `ExecuteAsync` is only `async () => await apiTask`. A Task represents one operation that has already started. Awaiting it again after it faults just rethrows the stored exception, and no new HTTP call goes out. So the policy sleeps through its whole backoff schedule, retrying something that can never change, and then surfaces the original exception. The retry configuration gives the appearance of resilience but provides none.

The cause is that the delegate captures a task instead of producing one. Polly invokes the delegate once per attempt, so the delegate has to start a new request when it runs again. The call that builds the request is already in use here: `_apiRequestSelector.GetApiRequestByPriority(priorityType)` followed by the specific method, for example `GetAlinanSiparisEvrakKapatAsync`, `GetCariSiparisFoyuListAsync`, `PostMikroSiparisSaveAsync` or `SaveVerilenSiparisAsync`, each with the same arguments the method received.

The simplest option would be to drop `apiTask` and always build the request inside the lambda. I'm not doing that because the code that creates `apiTask` earlier in each method probably does its own work, such as picking the request by priority or starting the call early, and I don't want to change that part. Instead, the delegate uses `apiTask` on the first attempt, sets the captured variable to null, and on any later attempt builds a fresh request through the selector. The first attempt behaves exactly as it does now, and only retries change. Because `apiTask` is a local captured by the closure, assigning null inside the lambda is visible on the next invocation. Polly runs the attempts one after another, so there is no race on that variable. If `apiTask` happens to be null already when the policy starts, the `??` simply builds a request right away, which is also correct.

A few edge cases need checking. I keep a local `task` so the pre-built task is still awaited after the variable is cleared. I also clear the variable before awaiting, so a faulted first attempt can't be picked up again. Each retry calls `GetApiRequestByPriority(priorityType)` again, so a retry may reach a different request implementation if the selector's result depends on current state. That seems acceptable, and probably desirable. For the POST paths, `PostMikroSiparisSaveAsync` and `SaveVerilenSiparisAsync`, a real retry can now resubmit an order whose first attempt reached the server but failed on the response. Whether the backend tolerates that still needs a look. The backoff formula and retry count stay as they are.

The same pattern appears in all eight methods in this file, and each gets the matching per-method call with its own arguments, such as `evrakseri`, `evraksira`, `tarih`, `guid`, `ilkTarih` and `sonTarih`, `siparis`, and `firmaGuid` with `mikroDb`. Other service classes probably contain the same `await apiTask` construct and should be checked, though I'm changing only this file now.

A test should stub the request selector to return a request whose method throws `ApiException` on the first call and succeeds on the second. It should then assert two things: the method was invoked twice, and the service returns the successful result. A second test should check that when every attempt throws, the request method is invoked once for the initial attempt plus once per retry, and that the exception propagates. For speed, these tests need a small `ServiceRetryCount`.